The test helper that gives each boot a fresh data folder sets its own paths, which do not match how the game and the map editor lay out their data side by side. A boot can also open on whatever menu page an earlier test left open. There is also no easy way to start the map editor's scene in a fresh folder. Tests need clean, realistic starts for both programs, always opening on the main page.

Today Play.Fresh makes a temp folder and sets Application.persistentDataPath, streamingAssetsPath and dataPath straight under it ("persistent", "StreamingAssets", "Data"). Scenes.Boot is getting its own path setup. It takes the root from the STANDIN_DATA environment variable and lays out the game project and the MapEditor build side by side, so the editor's default maps folder is the game's. If Fresh keeps setting its own paths, Boot will overwrite them anyway. So instead Fresh points STANDIN_DATA at the temp folder and calls Scenes.Paths(false) right away. That way a test can write prefs or map files into the same place the boot will read from, before it boots. The menus keep their current page in a static, so a test that ends on the Battle or Options page would leak into the next test. I reset it with RTS.MatchSettings.ShowSetupPage("Main") at the top of Fresh.

I also want a Play.Editor that calls Fresh, boots with Scenes.Boot(true) and runs two frames, just as Start does for the game. The editor tests build on it: the map is generated, the camera moves and strokes work. The menu tests probably pin down that prefs saved before Boot apply at start, and that they persist across a second boot on the same data.